The daily sign-in screen does nothing today. Its days are not listed, tapping a day and pressing sign sends nothing, and the server's reply is decoded and dropped. Players should be able to sign the chosen day and then see that day's reward in the sign-in reward popup.

In MainScene the sign-in panel is registered as a plain PanelUnit. The comment above the fund panels says so, while JiJinPanel and JiJinBuyPanel have their own classes. QianDaoPanel exists, but it only holds the tapped SignItem and the huanrao ring. It never gets instantiated, so nothing spawns the days or wires the sign button. The SignInResponse handler only deserializes the message. I'll give QianDaoPanel the missing behaviour. It will build one entry per cfg_sign_in row, send the chosen day's index on "qiandaoB", and refresh on the role's sign-in signals. Then I'll register it as a QianDaoPanel so the scene holds the real class, and drop the note that calls it a plain PanelUnit.

The response handler can then cast panels[WEALPANEL_QianDao] and call OnSignIn. That cast only works because of this registration. OnSignIn fills Vip_QianDaoPanel with the signed day's reward and VIP level. A test should tap day 2, press sign, and check three things: request 130 carries type 2, roleModel.signInDays becomes 2, and the reward popup shows day 2's reward and VIP level.